For the combo boxes reg341 through reg380, pressing Enter and picking an item with the mouse do not store the choice in the same place in programacao_reg. The Enter path reads its attribute row from a base 175 entries lower than the row the selection-changed path uses, so a single choice can land in two buffer positions, one of them belonging to another register. The Enter path should read the same attribute row as the selection path for every register in this block, so the byte sent to the device matches what the user picked.

Each KeyPress handler from comboBox_reg341 to comboBox_reg380 follows the same pattern. On Enter it moves focus to the next list and selects its text. It sets i to a fixed base, and if SelectedIndex is not -1 it writes the index as a byte to programacao_reg[(int)registro_atributo[i + 2] + 1]. Any other key sets SelectedIndex back to 1. The bases run from 1380 for reg341 to 1575 for reg380, in steps of 5.

The selection-changed handlers for neighbouring blocks use other bases. Their comments give 1355 through 1550 for reg301 to reg340, and 1755 upward from reg381. So the selection path for reg341 is probably at 1555, which is 175 above the KeyPress base, and I still need to confirm that in this file's SelectedIndexChanged handlers. With the offset, Enter reads registro_atributo[1382] while a mouse pick reads registro_atributo[1557]. Those are different entries, and unless the table happens to hold the same value in both, the two paths write to different slots. It is probably worse than a wasted write. The old KeyPress bases 1555 to 1575 used by reg376 to reg380 are the rows the selection path uses for reg341 to reg345. Enter on those later lists can therefore overwrite another register's byte.

The fix is to shift every KeyPress base in this block up by 175. reg341 becomes 1555, reg380 becomes 1750, and each register in between steps by 5. That puts reg341 at the first row past reg340's 1550 and leaves reg380 one row before reg381's 1755, so the rows stay contiguous and do not overlap across blocks. I could instead change the table so the old and new entries agree. I could also replace the literals with a computed 1555 + 5 × (N − 341). But the neighbouring blocks are being fixed by moving the KeyPress literal to the selection path's row, so keeping one literal per handler matches them and keeps the edit mechanical. A shared helper would touch far more code than the bug needs.

Some things stay the same. The -1 guard still prevents a cast of -1 to byte. The else branch still resets to index 1. The focus chain is untouched. The (byte) cast still wraps silently for lists longer than 256 items. I am only correcting which row is read. It is unclear whether i is a field or a local declared elsewhere, so I will leave its declaration alone and only change the assigned values.

The other blocks need the same correction to stay consistent. That means reg301 to reg340 at 1355 to 1550, reg381 onward from 1755, and reg421 onward from 1955, along with the doc comments that described the old mismatch. I also need to check the SelectedIndexChanged handlers in this file to confirm they really use 1555 to 1750. If one of them differs, the KeyPress value should match it rather than the arithmetic.

A test should pick an item in each of reg341 through reg380 by both paths and assert that both write the same programacao_reg position. Specifically, that position is registro_atributo[1555 + 5 × (N − 341) + 2] + 1, so reg341 reads entry 1557 and reg380 reads entry 1752. It should also check that pressing Enter on reg376 through reg380 no longer changes the bytes for reg341 through reg345. Finally, it should confirm that a -1 selection writes nothing.